When starting a tile-set acquisition fails because required stage axes are locked or unavailable, or because the scan rotation cannot be set, the job's layer lock stays held after the exception. Later jobs then find the layer blocked. The lock must be released on these failure paths.

In the job setup, the layer lock is taken first. Then `tileLayerManager.CheckAxes` runs on `JobTileLayer`, followed by the scan-rotation check. If either check fails, the code throws straight away. The existing comment says so: the throw happens while the lock is still held. Nothing on that path lets the lock go, so a failed start leaves the layer locked. The class already has `TryDisposeJobLocks`, so before each of the two throws I call it and then throw the same message as today.

A broader try/finally or catch around the whole block is another option. But it could release locks on paths that are meant to keep them, and the plain early-exit calls are easier to follow. I also update the comment to say the lock is released before the throw. Still to check: whether `TryDisposeJobLocks` is safe to call more than once, for example if the caller also cleans up after the exception. A test should make each check fail in turn and assert that the exception still surfaces and the layer lock is free afterwards.